When the proxy user, password or domain settings are incomplete or left blank, the proxy's credentials are overwritten with empty ones. This discards the default credentials that LoadDefaultProxy put in place, so authentication to a default system proxy fails. Those defaults should be kept.

Right now the credential setup has three branches. With user, password and domain all non-empty, it builds domain credentials. With only user and password, it builds plain credentials. In every other case it assigns an empty NetworkCredential to Proxy.Credentials. The existing comment states this openly: the empty credentials replace the defaults from LoadDefaultProxy. That replacement is the bug. Anyone relying on the system's default credentials gets blank ones as soon as the explicit settings are not fully filled in.

I plan to keep the two explicit branches exactly as they are. The fallback will only assign empty credentials when Proxy.Credentials is not already CredentialCache.DefaultCredentials. This is a reference comparison, so it matches only that exact default object, which is probably what LoadDefaultProxy assigns; I should confirm that. Explicit user and password settings still override the defaults.

A test should cover three cases:
- After LoadDefaultProxy with blank settings, the credentials should still be DefaultCredentials.
- With no default proxy loaded, blank settings should still produce empty credentials.
- With user and password set, they should replace the defaults.

I also need to update the comment to describe the new behaviour.